Running the supervision-domain analysis on a plan breaks when a domain has no indicators assigned to it. The lookup of the indicator count fails instead of producing a result. Such a domain should simply score zero weakness and zero strength, and every domain should still be saved and listed.

In FunMoashrat, both ratio functions (weaknesses and strengths) query Sql_Koth_Moashrat grouped by domain and plan. They compute RatioCount as 100 divided by tabDataCountCount.Rows(0)(0). When a domain has no indicators, the GROUP BY returns no row, so Rows(0) throws. The existing comment even relies on that throw to argue the divisor is never zero. The strength-count query already handles an empty result as a 0 ratio. The total count, though, has no guard, so F_KothEshrafAnalysis dies on the first empty domain.

I will return 0 early in both functions when tabDataCountCount has no rows. I prefer this to catching the exception in the form, because it keeps the divisor check next to the division. The test moves every indicator into domain 1 and runs the analysis. It then checks that Mjalat_Analysis_Eshraf holds 1:50:50, 2:0:0 and 3:0:0, and that DGV_kotahMoashrat shows three rows.